The star calculation in StarController is hard to read because its variables have placeholder names. The array that holds the per-wicket score thresholds is called tempArray, and the running result is tempStarScore. Neither name says what the value is. Anyone checking how stars are awarded has to trace the code to find out. I'd like these renamed so the code reads as what it does, with the star results unchanged for every wicket setting and score. This is part of a wider naming cleanup across the game scripts.

GetStarCount picks one of GameManager._obj.WICKET_STAR_1, WICKET_STAR_3 or WICKET_STAR_5 according to num_wickets and stores it in a field named tempArray. It then walks the five entries and keeps i+1 for the last threshold the score reaches, starting from 1. It clamps the result to 5 and forces it to 0 when total_score is 0. The field is not temporary at all, since it lives on the class and is allocated in Start. The local tempStarScore is the star count being returned. The names hide both facts, so I'll call them starThresholds and starCount.

This is a pure rename. I'm not tidying the logic at the same time. There are odd spots that a reviewer could raise: the count starts at 1 even when no threshold is met, the clamp to 5 can never fire in a five-step loop, and Start allocates a fresh array of 5 that GetStarCount overwrites with the GameManager array whenever num_wickets is 1, 3 or 5. If I changed any of these, star results could shift, and the task asks for identical behaviour. Those questions belong in a separate change.

tempArray is private, and tempStarScore is a local, so a rename inside this class is enough. No inspector-serialized fields are touched, because num_wickets, emptyStarSprite and b_animatedStars keep their names. Other scripts in the cleanup rename their own locals independently. A quick test should pin down that a zero score gives 0 stars, a score that meets no threshold gives 1, and the comment's example of thresholds {10,20,30,40,50} with a score of 35 gives 3. It should also confirm that the debug log still prints the same count.